The end-to-end tests for the game talk to the engine's core layer directly instead of going the way a player's session does, so they pass or fail for the wrong reasons. The session-count check restarts the game without the player closing it first, the monitoring check starts sending events before the loading flow has opened the asset bundles its settings come from, and the notification check drives the core notification service rather than the game's own notification system and event. The tests should follow the real flow, so that a pass means the shipped game behaves correctly.

The session test loops over several starts and, for each one, checks that the tracking step reports "First" on the first start and "Normal" after that, with `Session_count` matching the start number and `GameId` "31". Between iterations it only calls `Engine.Reset()`. In the game, the session counter is persisted when the player closes the game, which saves. Without a quit the save is probably never written, so the count is not really carried from one launch to the next. I'll call `Engine.Quit()` before `Engine.Reset()` to match what a player does. I also need to drain `tracking.Received` after the reset. Otherwise the next iteration could read an event left over from the previous launch and not the one the new session sends.

The Splunk test sets up the program, runs five frames, sends a `StartupLoadingEvent` and waits for a post with eventId "1000". In the real game the loading flow opens the asset bundles first, and monitoring reads its settings from them. The test currently skips that step, so it checks monitoring in a state the game never reaches. I'll initialize `AssetBundlesSystem` through `Systems.Get` and wait for its promise to resolve before the existing frames and the event. Waiting on the promise needs a helper that pumps `Engine.RunFrame(0.02f)` with a short sleep until a condition holds. It should use the same ten-second timeout as `RunUntilPosted`, so a bundle that never opens fails with a clear message and does not hang. I'll write it as a small `RunUntil(Func<bool>)`. I could fold it into `RunUntilPosted`, but that method is about listener posts, and a separate helper keeps each readable.

The notification test uses `CoreNotificationSystem` from the core-tracking namespace and cancels by a raw id. The game instead goes through its own `NotificationSystem` in the Millenium notifications namespace, and cancels by sending a `CancelLocalNotificationEvent` that carries a `LocalNotificationType`. The test should go the same route, so I'll swap the using for `ElroRia.Moonshots.CoreTracking` to the Millenium notifications namespace and add the `PELSALIA.Millennium` namespace, where the event and the type enum probably live. I'll rename the test so it says what it now covers.

The push part stays the same. I register with "en", reregister with "de", and check the alias "42" and the tags. For local notifications, the ids become `(int)LocalNotificationType.VAULT` and `BUILDING` in place of the literals 7 and 8. I schedule Vault twice, at 1000 and 2000, and Building once at 1500. A notification with the same id should replace the earlier one, so Vault's fire time must end up as 2000.

Cancellation now goes through `EventsManager.SendEvent`. The assertion right after it assumes the event is handled synchronously and reaches the native layer with no frame in between. If the game queues the event, the check that only the Building key remains would fail. That needs a look, and if the event is queued I'd pump a frame before asserting. I'll drop the separate check that exactly two notifications are scheduled. The final key check already shows that Vault was replaced rather than added twice and that only Vault was removed.

In short, the tests should pin down four things. The session count survives a quit and restart. Monitoring posts its startup event once the bundles are open. Re-registration replaces the tags. Scheduling the same notification type twice keeps the later fire time, and the game's cancel event removes only that type from the device.